Server messages that arrive without an owner form no longer compile through to the message box. The message item's symbol is now a plain integer, but the hint dialog expects its own symbol enum. The fallback path should still show the hint with the server-chosen symbol.

The message item class now stores Symbol as a plain Integer, defaulting to -1 and parsed from the server data. It no longer uses the old message-control SymbolMode enum. In QuavitoGateWayAccess, the last branch calls Weltenor.Common.Gui.QuavitoMsgBox.ShowHint(MsgItm.Message, MsgItm.Title, MsgItm.Symbol) with that integer. Under strict typing this probably fails, because the parameterless-owner overload expects Weltenor.Common.Gui.ucQuavitoMsg.SymbolMode. I'll convert explicitly with CType to that enum at the call site. That keeps the data class free of any GUI dependency, which is likely why it went to Integer in the first place.

The branch that passes _OwnerForm hands over MsgItm.Symbol unchanged. It still needs a look to confirm its overload accepts an integer too. Edge case: the default -1 has to mean something sensible once cast. A test should send a message with a known symbol value and with no symbol, then check which symbol the hint shows when no owner form is set.